In the applications page, the language drop-down lists only the languages the selected application supports, but the rest of the page behaves as if every known language were listed. When an application supports only some languages, choosing one changes or shows the settings of a different language, and a language set earlier can come up wrongly selected or not selected at all. Spelling, hyphenation, grammar and thesaurus attachment and option changes should always apply to the language the user actually sees selected, and the saved language should be preselected correctly.

Right now the fill routine for the languages box walks ApplicationsData.langCodes in order and adds the display name from langsNames only for codes found in app.Spelling. A code the app lists twice is added once. So the box holds a filtered subset of langCodes. Yet every consumer treats comboBoxLanguages.SelectedIndex as an index into langCodes. The selection-changed handler does this, and so do both option-panel refreshes, the four attachment calls in the tree-node click handler, and the spelling and hyphenation settings-changed calls. The initial selection does the reverse: it puts the box at Array.IndexOf(langCodes, lid), which is a langCodes position and not a box position.

That only works when the app supports every language, or at least a prefix of langCodes in order. Otherwise position k in the box is some later langCodes entry. Reading langCodes[k] then names the wrong language, and settings get written against it. On the way in, a stored lidSpelling or lidHyphenation whose langCodes position is past the end of the shorter box gives an out-of-range index. One that falls inside selects the wrong entry.

I need a translation in both directions. Going from a language code to a box entry, I look up the code's position in langCodes, take its name for GUInit.wLanguageIndex, and find that string in comboBoxLanguages.Items. A code that is not known, or not in the box, gives -1, and -1 clears the selection as before. Going from the selected entry back to a langCodes position, I scan langsNames for the name that matches SelectedItem. I could instead store a parallel list of codes, or put code-carrying objects in Items. But the items are already plain strings built from langsNames with the current UI language index. Matching on that same string keeps everything stateless. It also works no matter which fill routine populated the box, and the hyphenation fill ends up sharing the same code-to-entry lookup. The cost is that it relies on display names being distinct within one UI language. If two codes shared a name, the first in langCodes would win. That is probably fine, but I should check the name table.

Edge cases: the lid == 0 branch still selects entry 0, which is only valid if the box is non-empty. That holds if the app lists at least one language, as before. Duplicate entries in the app's list don't matter, because each name appears once. The grammar-page fill method probably has the same SelectedIndex pattern. It still needs a look, because its selection line is not among the ones I'm touching.

Every call site that passes comboBoxLanguages.SelectedIndex down into appPage has to switch to the mapped langCodes position. That covers ApplicationLanguageChanged, the four attachment-changed calls, and the two settings-changed calls. So do the three places that index langCodes directly to get uLang. The appPage methods appear to expect a langCodes index, since they receive the same value the old code assumed was one. I'll confirm how they use it.

A test should use an application whose supported languages skip the first langCodes entries. Selecting box entry 0 must yield the langCodes position of the first supported language, and the spelling and hyphenation option panels must show that language's options. Setting lidSpelling or lidHyphenation to a later supported code must preselect its entry. A code the app doesn't list must leave no selection. An application supporting all languages should behave exactly as it does today.